The ".dyui" extension, the settings key names and the service names are written out as string literals in many places across the control, applet, execution and service code. A typo or rename in one spot breaks lookups without any error. These values should each be defined once and shared, and every lookup should keep behaving exactly as it does today.

In the control subsystem, CreateControl strips ".dyui" from the directory name to find the matching "<name>.xaml". The lookup by name reads the "ControlSearchPaths" setting, splits it on commas and probes each entry for name + ".dyui". A missing setting becomes one empty path, so the lookup falls back to the working directory. The applet subsystem builds the same ".dyui" suffix itself. The execution subsystem and the service locator code each repeat their own settings keys and service names. Nothing ties these copies together, so they can drift apart.

I'm referencing the shared constants in DyUi.Base.Constants: General.DyUiExtension, SettingsKeys.ControlSearchPaths and ServiceNames. I'm not adding a private const in each class, because that would still leave one copy per file. Each caller needs a using for that namespace. The applet constants helper should take its prefix from SubSystemNames.AppletSubSystem. The values have to stay byte-for-byte the same, including the leading dot and the casing. A test should check that a "Foo.dyui" folder still resolves to Foo.xaml, and that search-path lookup still finds controls both with and without the setting.